The message-handling code reads and writes object state through fields with opaque names such as a025, a000b, a002 and a004. Nobody can tell from a call site what a condition checks: whether an object is set up, whether its resources are attached, or whether its transformed value applies. Readers keep going back to the alias list to decode them. Those core fields now carry descriptive names elsewhere in the project, so this file must use them too, to keep compiling and to become readable. Behaviour must not change.

This file touches four of the core object fields directly. The DRAW_MODE event path checks a025 against 2 before casting the parent to WelvirioViewported and reading its viewport. Both message builders set a000b to true on a freshly created WelvirioDynArray. The increment, wrap, spinner MinValue and MaxValue reads all pick xf_value over value when both a002 and a004 are set. The TokenValue setter sends the value into the handler data when a002 is set and hdata is non-null. The logic itself is fine. The trouble is that none of these names says what it means.

The project-wide alias list is being turned around. Before, obj_flags, has_resources, is_setup and di_setup were properties that wrapped a025, a000b, a002 and a004. Now the real fields carry the descriptive names, and the remaining aliases (level, object_category, hi_setup, setup_done, di_setup, obHasResources and others) forward to them. Once that happens, the old identifiers probably stop existing, so every direct use in this file has to move or the build breaks. Other handler code with the same xf_value/value pattern and the same text_vp setup check is being moved in the same way.

A choice comes up at each site, because the alias list offers several names for one field. For a002 I could write hi_setup, setup_done, is_set_up or is_setup, and for a004 there is di_setup. I am using the field's own name each time: obj_flags, has_resources, is_setup and display_setup_done. Going through an alias would add one more layer of indirection and keep several spellings of one concept in use. Having one canonical name per field makes it easy to search for every use later. I am also not touching other unclear fields elsewhere, such as a018, a008a and a030b. This step stays limited to the fields that now have settled names.

The main edge case is making sure each old name maps to exactly the right new one. a025 has several aliases (level, object_category, obj_class, instance_type, obj_flags), so the IS_VPORTED test must still compare the same byte with the same operator: greater than or equal to 2. The two-flag condition must keep both operands and their order, is_setup first and then display_setup_done. That way the value chosen for increment, wrap, minval and maxval is exactly the same as before. The wrap result is still truncated to int and compared against zero. The TokenValue branch still needs both is_setup and a non-null hdata. Some nearby comments still use the old a002 wording. They remain accurate about the logic, but they read worse than the code now does and could be reworded later.

Nothing else in this file needs structural work. Reference types, casts, resource lookups through obGetTypedResourceGen and the event fields set on call_event all stay as they are. The only things that change are the member names used to reach the same state. I still need to check that every remaining reference to the old field names across the project has been converted at the same time. Any reference that was missed will show up as a compile error, not as a silent change in behaviour.

A test should pin down that behaviour is unchanged. Building the selection and change messages should still produce objects with has_resources set. A spinner or slider increment should use xf_value only when both is_setup and display_setup_done are true, and use value otherwise, including for MinValue and MaxValue clamping and for Wrap. Setting TokenValue on a button should write into hdata only when the button is set up and has handler data. In DRAW_MODE, a parent with obj_flags of 2 or more and a viewport should still produce the MESSAGE_EVENT path.